In several methods of the data access layer, the value being returned is first stored in a temporary variable that is used nowhere else (result, reader, dt, sl, ds and similar) and then returned on the next line. This adds lines without adding meaning, and it makes a reader check whether the variable is used again. I want these methods to return the expression directly. Every signature, argument, call order and behaviour, including existing failure modes, must stay exactly as it is. This is a cleanup across the data classes. It is not a functional change.

Today methods such as GetRelationId's wrapper, Get_Range, Get_Changes, GroupServers, the version-reader opener, DataForEdit and the Data overloads all work the same way. Each assigns a call result or a new DataSet to a local and then returns that local at once. The local is never read again, so the pattern is just noise. The same thing appears in neighbouring classes: the DataTable and SortedList overloads of Data and DataByAttributes, OpenDataReader, CreateEmptyDataSet, GetDataByVersions, DataByOid, the SaveChangesCore branch, GetCodelist and the preferences DataSet reader. I want one consistent style across them.

The rewrite has to keep the exact semantics. In each case the expression is evaluated once and then returned, so inlining changes neither evaluation order nor side effects. I keep locals that do real work, such as computing DateTime.Now before the call, converting the box to bounds with ToIntBounds, and the array built in the ArrayList overload of Data. Those affect what gets passed on, and removing them is a different refactor. The comment saying that servers[0] fails when GetServersForLayer returns null stays as written. That behaviour is unchanged, and fixing it is out of scope. The null and empty check on pss before the data-reader call also stays. Ownership of the returned IDataReader stays with the caller, as the comment says.

I will not try to merge overloads or rename anything, because that would widen the change. No new tests are strictly needed, since nothing observable changes. Existing tests for the Data overloads, GetCodelist and the DataSet-returning stubs should still pass without edits. A quick check is that Get_Range and Get_Changes still return an empty, non-null DataSet.